The scores screen misbehaves in three ways. If the player presses the difficulty switch several times quickly, the list can end up wrong, with rows from earlier responses mixed in or a failed callback. On a device whose locale uses a comma as the decimal separator, such as Polish, a fractional game time is sent to the score service in a form it misreads, so the stored time is wrong. The "My" list shows a loading label even though it never waits on a request. All three should work correctly, with tests for each.

Right now GetGlobalScores starts a coroutine that reports back through the shared GlobalScreEvent field. The success branch then sets that field to null. When several requests overlap, a later response can call a handler that has been replaced or already nulled. SetScores also never clears earlier rows, so repeated responses can stack up ScoreRow clones. AddScore builds the form with plain ToString() on its values, which uses the current culture. Under pl-PL, 12.5 becomes "12,5", and the service probably cannot parse that. LoadScoreData turns loadingLab on for every list type, including MY.

My plan is to pass each request's own handler into GetGlobalScores_WaitForRequest and call that, so every response goes to the caller that asked for it. SetScores will destroy the existing rows and reset scoreItems before it fills the list. This way the screen shows only the latest response rather than depending on request order. I'll format the values with InvariantCulture instead of changing the culture of the whole app, because only the wire format matters. Reading the response with InnerText rather than InnerXml gives the JSON without XML escaping. loadingLab will only be turned on when the list type is not MY.

The tests should cover each case. After three SwitchDifficult presses, the scores must read exactly 70, 50, 30 again, with no extra rows. With CurrentCulture set to pl-PL, AddScore with 12.5 must round-trip, and after switching lists the time must show as "0:12:50". That proves the service got a decimal point. The My list must not contain loadingLab. The culture change inside the test could leak into other tests, so that still needs a look.